Finding a map marker by its colour and number only works from inside one editor object, so other parts of the editor and the tests cannot reuse it. It also expects the shape manager to hand out typed shapes, which its Shapes enumerator probably no longer does.

GetMarkerShape is a private instance method, but it uses no instance state. It only walks ShapeManager.Instance().Shapes and looks for a shape whose type is exactly MapMarkerShape with the wanted colour and number. So it can become internal static, and callers elsewhere in the assembly, or tests that see internals, can find a marker without building the owning object. The walk takes that enumerator as IEnumerator<Shape>. The shape manager now seems to keep its shapes in a non-generic collection, like the ArrayList the Gizmo uses for its selection. I therefore take a plain System.Collections.IEnumerator and cast Current to Shape. I prefer this to changing the shape manager's public surface, which other code probably depends on.

The cast throws if anything other than a Shape is ever enumerated. That probably never happens, but it is worth a check. The rules in the comment stay as they are: an exact type match, so subclasses never match, and the first match in enumeration order wins when several markers share a colour and number. A test should pin down three things. A matching marker is found. A subclass with the same colour and number is skipped. Of two duplicate markers, the earlier one is returned.